Some comments in the campaign tests describe old bugs as history: the score-screen pulse "once read past" the last category, and the map origin "once lay off" the background in a turned view. They should instead state the behaviour the tests pin down today, so readers see what is expected.

The file's header comment says the last category's panel pulses and that "the pulse once read past the categories' end". The comment above InATurnedViewTheMinimapBoxFollowsAClickOnBothAxes says the map's origin "once lay off the background in this view, and the camera stayed at its edge in x". Both describe a past fault instead of the rule each test checks. That reads as a changelog, and it leaves unclear whether the test guards the fault or the fix. I will rewrite both in the present tense. The pulse reads no category past the last. The origin, each view's pivot, lies on the background in this view too, so the camera leaves its edge in x.

The figures stay as they are: the click centres the view at 1000 1250 from 1500 1000. The test bodies and names need no change, because the assertions already pin this behaviour. Other comments across the project probably use the same "once" wording, and they still need a look so the style stays consistent.